When a product feature is saved on a machine whose regional settings use a comma as the decimal separator, the insert into productFeatures fails or stores wrong minimum sale and currency prices. Saving must work the same regardless of the machine's locale.

Insert builds the SQL text by concatenation and formats minForooshPrice and arzPrice with a plain ToString(). That call uses the current thread culture, so a culture such as fa-IR or de-DE writes something like "12,5". Inside a comma-separated values list the database then reads it as two values, or rejects the statement. I will format both prices with CultureInfo.InvariantCulture, which always uses a period and no group separators. Rewriting the statement with parameters would be the fuller fix, but MainAction.PublicIUD probably takes only a string, so that is a broader change than this bug needs.

productPK and the other integer fields carry no decimal separator, so I leave them alone. Other classes that build SQL the same way probably format decimals with the current culture too and need the same treatment. A test should set the thread culture to a comma-decimal locale and check that the generated statement contains "12.5" and not "12,5".